Several spots in the networking code use placeholder local names such as tmp, seek2 and _seek. These names say nothing about what the variable holds, which makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In CreateNetwork, one local called tmp does two jobs. It first holds the result of GetNetwork(id) and is returned early if that is not null. Otherwise it is reassigned to a new Network(this, id), added to Networks, stored in _networkCache under its ID, and returned. In both cases the value is the network for that id, so renaming it to network describes it. Splitting it into two variables would add nothing, because it is the same concept at every step. The same clean-up fits the related code. In Send, tmp holds the pending Listen task, so it becomes answer. In the deserializers, seek2 is a running byte offset and becomes offset, and _seek is a cursor passed by ref and becomes position.

This is a pure rename: no conditions, ordering or side effects change. The risks are a missed occurrence or a clash with an existing name in the same scope, and the compiler catches both. The existing tests should pass unchanged. One worth having checks that CreateNetwork returns the same instance when called twice with the same id.